On the DIRF generation screen, the header and responsible-person fields (company or branch name, responsible name, area code, phone, extension, fax, e-mail) are meant to be cut to their fixed widths before being written. Inside the form, the bare `Left` call does not reliably mean string truncation, so the code misbehaves or fails to build. The values need to be truncated to the same widths as before, so that the fixed-width DIRF records stay correct.

The routine fills `RegDirf01` from the form. Depending on `opTpProc(0).Value`, it takes either `CR77LibLogin.HSIS.NomeEmpresa` or `nomeFilial` for `Dir01NomEmp`. It then copies the responsible person's name, DDD, phone, extension, fax and e-mail, passing each through `Left(value, n)`, with n set to 60, 2, 9, 6, 9 and 50. The code sits inside a form class (it reads `opTpProc` and `txNomeResp.Text`). There an unqualified `Left` probably binds to the control's inherited `Left` position property rather than to the VB string function. That gives a build error or the wrong member, not truncation.

I will call `Strings.Left` explicitly. The widths stay unchanged, and so does the behaviour the comment describes: each value is capped at its field width. I could rename members or import an alias, but qualifying the call is the smallest change. It also matches how the other DIRF and RAIS forms are being adjusted, where `Left` and `Right` become `Strings.Left` and `Strings.Right`. Those sibling forms need the same treatment. Any leftover bare `Left` or `Right` in this file also needs a look.

On edge cases, `Strings.Left` returns the whole string when it is shorter than n. It probably returns an empty string for a Nothing input, for example an unset `nomeFilial`. A test should check that over-length inputs are cut to exactly 60, 2, 9, 6, 9 and 50 characters. It should also check that short values pass through untouched, and that both the company and branch branches fill `Dir01NomEmp` correctly.